The report-flag code in the model uses bare numbers 1, 2 and 4 for the economic, filial and region check marks on ReportFlag. Nothing says what each number means except the comments, and the same problem appears where UserFlag permission bits 4, 8 and 16 are set and tested on other pages. A wrong digit in any of these spots would quietly mark or read the wrong department's check. I want every place that sets, clears or tests these bits to say which flag it means by name. The stored values and the current behaviour must stay exactly as they are.

In the model, SetFlagFields reads three bits of ReportFlag. It tests bit value 1 for ReportIsCheckEconomic, 2 for ReportIsCheckFilial and 4 for ReportIsCheckRegion, and each test sets its boolean on its own. There are six setter methods. Each one ORs in a bit or ANDs with the complement of a bit, then calls SetFlagFields again. The meaning of 1, 2 and 4 lives only in method names and comments. Because all six methods and the reader hold their own copies of the same three literals, a typo in one place would let the writer and reader drift apart.

I plan to route every one of these through the BlokListReportData enum, using its Economic, Filial and Region members. ReportFlag is a long, so I cast each member to long before the bitwise operation. This matters most for the clear operations. ReportFlag & ~(long)BlokListReportData.Economic has to complement a 64-bit mask. If I complemented an int and let it widen, the upper bits would still come out set through sign extension, but I want the casts to look the same in all six setters. I keep the if/else shape and the "value & mask == mask" test as they are. That keeps the change purely a matter of naming. I could add an enum-typed property or use HasFlag, but either would touch callers and the stored type, which is more than this needs.

The values behind the enum members have to stay 1, 2 and 4, or rows already stored in the database will be misread. The user permission bits are a separate set and must not be mixed up with the report bits. Those are Economic 4, Filial 8 and Region 16 on UserFlag, and Authentication.UserFlag has names for them. The login redirect, the button logic on the directory page, the admin user editor and User.SetFlagFields should all switch to those names. In the admin editor, the conditional expressions then produce long from the cast enum or the literal zero, and the OR still folds them together. The literals 1, 2 and 32 there stay as they are, since no enum member covers them.

A test should set each report bit alone, set combinations such as 4 then Economic to give 5, and clear one bit from 7 to give 6. After each step it should assert the three booleans. It should also check that the enum values are exactly 1, 2 and 4. The same round-trip test for UserFlag 4, 8 and 16 would confirm that the names did not shift any bits.